When a head bar is moved onto a new parent with ResetHeadbar, it takes on that parent's scale. A bar reused on a large or small model appears oversized or tiny. A reset bar should keep unit world scale under any parent, the same as a freshly created one.

Today ResetHeadbar reparents the bar's transform and sets its local position, rotation and scale, with localScale at Vector3.one. Then it refills hp through SetHp(1.0f). Setting localScale to one only makes the bar match its parent, so under a parent scaled by 4 its lossyScale is 4. The doc comment says this outright: unlike CreateHeadbar, it does not undo the parent's scale. I'm bringing it in line with CreateHeadbar. After setting localScale to one, I read trans.lossyScale and set localScale to its per-axis reciprocal, which cancels the inherited scale. I still leave out the headBarId range check, and I update the summary to match.

If any ancestor has a zero scale component, the reciprocal is infinite. Under a rotated, non-uniformly scaled parent, lossyScale is only an approximation. Those cases stay as they are. The test should give the new parent a scale of 4 and assert that the bar's lossyScale equals Vector3.one after the reset, together with the existing active, parent and fill checks.